When a register sits exactly one past the end of a block, the value lookup treats it as belonging to that block. It then reads from beyond the block's stored data instead of ignoring it. Registers just after a block should not match that block.

Both lookups loop over FormMain.Blocks for the channel and pick the block whose header address matches. They accept a register when mBlock[0, 1] <= register and register <= mBlock[0, 2] + mBlock[0, 1]. Then they index column register - mBlock[0, 1] in rows 1 and 2. If mBlock[0, 1] is the first register and mBlock[0, 2] is the count, the valid offsets run from 0 to count - 1. The inclusive upper bound therefore accepts one register too many. That offset either runs past the array or reads leftover data. I infer the column layout from the indexing here, so the array allocation probably still needs a look to confirm it has exactly count columns.

The fix is to make the upper comparison strict in both places, since they share the same logic. That is simpler than shrinking the stored count. The lower bound stays inclusive. A test should check that the last register (start + count - 1) still resolves and that start + count no longer matches the block.